The PAPR settings panel has a "TR on P2 only" check box, but ticking it does nothing: the choice is not stored in the PAPR parameters and listeners are not told. In PAPR modes without TR, the TR enable box and TR fields should become available only while P2-only is checked.

The panel keeps the current PAPR parameters in CurrentPapr and tracks the L1 PAPR mode in CurL1Papr. Its other handlers guard against re-entry with PreventRecursion and then call raise_PaprParamsChanged. cbTrP2Only has no such handler, so a click changes neither the stored TrP2Only nor any control state. I'll add a CheckedChanged handler in the same pattern. It writes TrP2Only, raises the event, and does nothing while PreventRecursion is set, so that programmatic loads don't fire it.

For enabling, I'll follow UpdatePapr rather than write new rules. When the mode is PAPR_TR_ONLY or PAPR_ACE_AND_TR, TR is already part of the mode, so I leave cbTrEnable and the fields alone. In any other mode, cbTrEnable is enabled exactly when P2-only is checked, and EnableTrControls gets cbTrEnable.Checked && cbTrP2Only.Checked. This keeps stale TR fields from staying editable after P2-only is unticked. I still need to wire the handler to the check box's event, probably in the designer code. A test should toggle the box in a non-TR mode and check TrP2Only, the cbTrEnable state and that the event fired. In a TR mode it should check that the enabling does not change.